Every time an element is added or edited, the helper that opens the modal editor leaves that dialog undisposed afterward. The dialogs and their window handles pile up until the finalizer gets to them. Each editor dialog should be released as soon as its result has been read, with no change to what callers receive.

Right now the helper builds the dialog through _formCtor.Invoke, passing the existing element, _storage and isEditing. It then shows the dialog with ShowDialog(_windowOwner) and returns in one expression. That expression gives back EditableElement only on OK. On any other result it returns the existing element when editing, or default(TValue) when creating. The modal form is never disposed. A form shown with ShowDialog is not disposed when it closes, so the form and its controls outlive every use.

I'll wrap the same return expression in a using block on the form. EditableElement is read inside the block, before disposal. That keeps all three outcomes exactly as they are now. The cast to IDisposable is there because TForm is generic. A test should confirm that OK returns the edited element, Cancel while editing returns the original, and Cancel while creating returns null, all with the dialog disposed afterward.